The `PartOfSweden` members `NorthernPartOfSweden` and `SouthernPartOfSweden` read awkwardly and do not match the shorter naming used for the region codes elsewhere. Callers should be able to write `PartOfSweden.North` and `PartOfSweden.South`, with no change to which functions are selected.

Today the selector compares `partOfSweden` against `PartOfSweden.NorthernPartOfSweden` and `PartOfSweden.SouthernPartOfSweden`. For spruce-dominated units, North returns `_function1` and South branches on the vegetation type code. For non-spruce units, either North or South returns `_function6`. The long names repeat the enum's own name. `RegionCode2022` is being shortened in the same way, to `Mid` and `South`, so I want both enums to follow one style.

I am renaming the enum members rather than adding aliases. Keeping two names for the same value would leave the redundancy in place and invite mixed usage. The rename changes no comparisons or branches. Every other reference to the old member names across the project must be updated as well, because compilation will fail on any I miss. I also need to check any serialized or string-based use of the enum names, since a string mapping could silently break. A test should pin down that North and South still pick the same functions as before.